The GlobalLinks plugin needs settings editors for several of its operations and triggers. These are the Overstay trigger, ChangeAccessLevel, and the WakeUp, ImportData and UploadTempConfiguration operations. Each editor is a plain WinForms form with a caption on the left and an editor beside it on each row. Every control should lay out the same way instead of each one arranging its own rows by hand.

The shared helper class in GlobalLinksPlugin.Common currently has only observable helpers such as GetObservableCurrentSyncContext. It has nothing for building UI. The new controls all need the same shape: a two-column grid with an auto-sized caption column and an editor column that takes the remaining width. I'll add a static CreateLayout that takes caption/control pairs and returns a docked TableLayoutPanel. Each row gets a left-anchored auto-size Label and then the given control. Returning the panel lets callers change it. The tree-with-settings control, for example, resets Dock to Top and sets AutoSize so the tree fills the space below. A designer file per control would repeat this layout several times over. This file needs a System.Windows.Forms using.

Rows are added in order, and the panel fills left to right across two columns, so each caption should land next to its editor. RowCount is set to the number of rows. I'm using the ForEach extension on the array, which probably comes from Common.Others. I should confirm it accepts arrays. A test should check that the panel holds two controls per row, in caption-then-editor order, and that passing no rows gives an empty panel.